When the ranking response refreshes the local player's group, the rows it overwrites also change the matching city rows, so the city bubbles show ranking data instead of the city's own. Ranking rows should be independent copies, leaving city data untouched.

Right now `UserInfo` is a class. In `ReadUserInfo`, each `rankingUserInfo` row it fills is the same object as the matching `cityInfo` row. So when `RespUserRankingSuccess` clears and refills the local player's group, it rewrites the shared objects, and the bubbles that read `cityInfo` pick up the ranking values. I could keep the class and clone each row wherever a ranking row is filled. That only works if every assignment site remembers to clone. Making `UserInfo` a struct gives value semantics everywhere, so every assignment becomes a copy without hunting down each site. I will update the comments on `ReadUserInfo` and `RespUserRankingSuccess` to say the rows are now copies.

The struct switch has knock-on effects that still need a look across the project. A new `UserInfo[2, 5]` now holds default structs rather than nulls, so any null check on a row changes meaning. Code that edits a row through a local variable, a foreach, or a method parameter now edits a copy and must write it back. A test should pin down that after a ranking response, the `cityInfo` row for the same user keeps its earlier values while the ranking row holds the new ones.